When a picture is painted again, its image bytes are decoded a second time. A repeated request for the same picture should get back the already-decoded image rather than a fresh decode. That keeps repaints cheap, and a test should lock this behaviour in.

The image cache, WinImageCache, turns a SchemaBinary of picture bytes plus a width and height into an Image through tryProcessImage. Repaints ask for the same picture many times. No test says whether the second call reuses the first result. If it decodes again, every repaint pays for a decode and hands out a new Image. I want a test that pins down reuse by identity, so a later refactor cannot quietly drop the cache.

I'll build a small 4×3 PNG in memory with Bitmap and convert its bytes to sbyte, since that is what SchemaBinary.create takes. I'll pass two separately created SchemaBinary objects holding the same bytes, so the test checks lookup by content and not by object reference. Assert.NotNull guards against a failed decode, where null could otherwise match null. Assert.Same checks that both calls return the very same instance, not just an equal picture. I still need to look at the cache code and confirm it keys on content and size. If it doesn't, this test fails and the cache needs fixing.